The detail-report window `Search_Info` exposes its caption through a property called `Type`, which is misleading: it holds a window title, not a kind of report. Rename it so the name says what it holds, and update every caller that sets it.

`Search_Info` runs the query in `Sql` and lists the results. Its `Type` property stores a string in `_Type` and also assigns it to `this.Text`, so it is really the form's caption. Callers set it to titles such as "追加查询" or a date range followed by "磅单". The name `Type` reads like a category or a `System.Type`, which is confusing. I'll rename the field and property to `_Title` and `Title` and keep the getter and setter behaviour as it is, including the write to `this.Text`. I'll also update the summary comment that says the results are titled by Type.

Renaming breaks every assignment to `frm.Type`, so each one needs the same update. That includes the plan form's two detail-report openers, the add-history subclass that sets `Type` inside its setter, and the weigh-bill search. It is probably worth searching the whole project for any other `.Type =` use on `Search_Info`, including subclasses. Because `Form` has no `Title` member, the new name does not hide anything. A simple check is that setting `Title` changes the window caption to the same string.